BackButtonBorderless registers its JudulHalaman and WarnaBackground bindable properties with HeaderPageBox as the declaring type, not with itself. This makes the property registry wrong, and setting these properties on the control or binding them from XAML can fail or act oddly. Each property should be registered against the control that declares it.

Right now BackButtonBorderless passes typeof(HeaderPageBox) as the declaringType to BindableProperty.Create for both JudulHalaman and WarnaBackground. It is a copy-paste leftover. The same mistake shows up in BackButtonOutline, EmptyCollection and HeaderPageBoxWithSearch. MAUI does not use the declaring type to check that the property belongs to the object it is read or set on. It also uses that type when it resolves properties by name in XAML. A mismatch can therefore make bindings misbehave. The fix is to pass typeof(BackButtonBorderless) in both places. I keep the names, types, defaults (string.Empty and Colors.Black) and the TwoWay binding mode as they are.

I could change HeaderPageBox itself or add a shared base class instead, but each control is its own type, so correcting the owner type at every call site is the right fix. The sibling controls get the same correction, and other files probably need checking for the same pattern. A test should construct BackButtonBorderless and set and read JudulHalaman and WarnaBackground. It should also assert that each property's DeclaringType is BackButtonBorderless.